When the Range wrapper's type check fails, it raises the ReflectionTypeLoadException only on the first call. Every later call silently skips the check, and the failure surfaces in some other place. The check should keep failing on every call for as long as the library lacks the members.

Right now LoadType uses m_asm as the "already loaded" marker, and it assigns it as the very first step. Then it resolves the Range type and looks up get_Low and get_High. If either lookup returns null, it throws the ReflectionTypeLoadException. But m_asm is already non-null at that point, so the next call treats the wrapper as loaded. The throw is lost, and later code works with null method handles.

I could add a separate loaded flag, but the marker pattern is shared by the other wrappers (ChromatogramData, ChromatogramSettings, RawFile, ScanFilter), and they all need the same fix. The smallest consistent change is to hold the assembly in a local. That local feeds GetAssemblyType and the error message, and m_asm is assigned only after every check passes. GetAssemblyType itself throwing then also leaves m_asm null. A test should build a dynamic library whose Range lacks Low and High, then assert that two successive load checks both throw an exception that mentions Range.